The local-disk screenshot storage class has a private path-check helper whose name is misspelled ("Asser" instead of "Assert"). The same kind of typo appears elsewhere, for example a misspelled "ongoing" in a local variable in the Linux wait command. These slips make the code harder to read and to search: anyone grepping for "Assert" or "Ongoing" misses them. The names should be spelled correctly, and nothing about how the storage or the wait command behaves should change.

Each public operation in the local-disk storage class begins by calling a static helper, currently named AsserPathValid. These operations are OpenFileReadStreamAsync, OpenFileWriteStreamAsync, DeleteDirectoryAsync, DeleteFileAsync, GetDirectoriesAsync and GetFilesAsync. The helper checks the path's contents against "Screenshots" and "Thumbnails" and throws an InvalidOperationException with "Invalid path: " plus the path. The name is simply a typo. Because the helper is private and static, the rename only reaches its declaration and those six call sites in the same class. No interface member or external caller depends on the spelling.

I am only renaming it to AssertPathValid. The method body stays exactly as it is, including the condition. Whether that condition expresses the intended rule deserves its own separate look, but folding a logic change into a spelling fix would make this harder to review. Each call still runs before TaskHelper.ForceYielding, so the exception still surfaces at the same point for callers. For the async-enumerable methods, that point is when enumeration starts. The same cleanup applies in the wait command: idsOfOngingProcesses becomes idsOfOngoingProcesses in its declaration, in the Any() check and in the Each call that kills the processes. It is a local, so nothing outside that block is affected.

No new behaviour needs testing. What matters is that existing tests still compile and pass. Any test that feeds an invalid path into these storage methods should still get an InvalidOperationException with the same message. I should also search the solution for other references to the old spellings, in case reflection or string-based lookups use them. That is probably not the case, but it is worth confirming.